The directional light manip's managed wrapper has no way to read child nodes from an SoInput. The existing wrapper method forwards to ReadChildren, but nothing supplies it. A native-backed override is needed so the manip can be read from files like the other manips.

In the SoDirectionalLightManip wrapper, a method already returns ReadChildren(@in), but the class defines no ReadChildren that reaches the native SoDirectionalLightManip_readChildren. So reading children never gets to the native side. The sibling manips (point light, spot light, transform, clip plane, ROI) and SoGroup are getting the same protected virtual override. I'll match their form so the wrappers stay consistent and subclasses can override it.

The override casts UnmanagedHandle to SoDirectionalLightManip*, gets the SoInput handle through SoNetBase.GetUnmanagedHandle, and turns the nonzero native int into a bool marked U1. It then calls GC.KeepAlive on both @in and this, so neither wrapper is finalized during the native call. It still needs a look whether a null @in must be guarded. A test should read a file holding a directional light manip with children and check that true comes back and the children are populated.